The subscription helpers no longer build because the shared entity enumerations for subscription status and payment frequency now use different member names. The helpers need to follow the current names while keeping the same answers: which statuses count as active, and how monthly and quarterly frequencies are labelled. Receipts and subscription screens depend on these answers.

GetIsActiveSubscriptionStatus returns True for a fixed set of enSubscriptionStatus members and falls through otherwise. GetDisplayForPaymentFrequency returns "Monthly" or "Quarterly" for two PaymentFrequency members. Its doc comment says every other value shows as "Annual". Both methods still refer to ActiveSubscription, SubscriptionFreezeExtension, Monthly and Quarterly. Those names are gone from the entity enums, which now have Active, Extended, MonthlyEZ and QuarterlyEZ. The receipt models, the prorate processor and the discount selector are being moved to renamed enum members too, so this file has to change with them.

The fix is to point each case at its renamed member and leave the logic and the labels alone. I don't want to widen either method, for example by also treating the other EZ frequencies as monthly. I should still check that MonthlyEZ and QuarterlyEZ are the members the old Monthly and Quarterly stood for, and probably that their underlying values match. Stored frequency IDs are converted from integers, so a change of value would quietly change the labels. A test should check that each listed status returns True and some other status returns False. It should also check that MonthlyEZ maps to "Monthly", QuarterlyEZ maps to "Quarterly", and an annual frequency falls through to the "Annual" label the doc comment describes.